Several intro tests open with the same four steps: start the intro, agree to the policy, sign in as a guest, then wait for the alert window to appear. The alert's object name, "AlertWindow(Clone)", is also repeated as a literal in many Find calls and Screen assertions. This duplication makes the tests noisy, and any change to the first-start flow or to the alert's name has to be made in many places. The tests should state their intent once ("get to the first alert") and refer to the alert window by one shared name, with unchanged behaviour.

Right now the download-size test, the one that clicks Button1, the unreachable-server test and the missing-jsondata test each call StartIntro, AgreePolicy and SignIn("Guest"), then RunUntil Find("AlertWindow(Clone)") is non-null. Only the setup before those steps differs: one points BaseDownloadURL at a "nowhere" folder, another builds a server and deletes jsondata. After the wait, each reads or clicks that alert. The helper DownloadBundles in the GameTest base class does the same wait with the same literal. So the sequence and the name are repeated, not specific to any one test.

I'll add a protected helper on GameTest, next to StartIntro and DownloadBundles, that runs the guest first start up to the first alert. The first alert is either the download prompt or an error, depending on how the test set up the server. Its doc comment should say that, so nobody assumes it is always the download prompt. I'll also add a protected constant for "AlertWindow(Clone)" there, and use it in DownloadBundles and in the intro tests' Find calls and Screen assertions, building the child paths by concatenation, such as Alert + "/Window/TitleText: ".

I keep the helper in the base class rather than as a private method in IntroTests, because it belongs with the other first-start steps that already live there, and other test classes may want to reach the alert the same way. I won't fold the URL or server setup into the helper. That setup runs before StartIntro and is what makes each test distinct, so the helper should cover only the common tail.

The test that expects no alert before the intro text (waiting for Text(1900030008) and asserting Find returns null) only needs its literal swapped for the constant. A few Run("click AlertWindow(Clone)/...") commands in IntroTests can keep the literal for now. It is the same string, so behaviour is unaffected, though moving them to the constant later would be tidier. The order of the steps must stay exactly as it is, because the policy and sign-in screens gate the asset check that raises the alert.

There is no new behaviour to test. The existing tests are the check: the download-size assertions, the error title and button text, the absence of Button1 on the error alert, and the quit request should all pass unchanged. If one fails, the helper has drifted from the sequence it replaced.